The bus communication code passes wait times to every WriteandReadBUS call as bare millisecond numbers: 10000 almost everywhere and 500 in a couple of places. These values are copied across the clock-search, command, version, module-name and key-fetch paths and several forms. Nobody can tell which waits are meant to be the same. Tuning one kind of wait means hunting down every literal and guessing which ones belong together. The wanted outcome is that each kind of wait is named once and used everywhere by that name, with today's timing behaviour left unchanged.

Right now every call into WriteandReadBUS in this class carries its timeout as a literal. The clock search sends T02624C and then loops, calling again with the progress-bar callback, and both calls wait 10000. The ordinary single-shot commands also wait 10000. These include activating a clock by serial number, switching to release, reading the version with K0156, writing the module name, reading the time with T02625A, the channel and status queries, and the K1349 write. Reading the module name with K024E47 is the one call here that waits only 500. It falls back to "NOLANC " when the answer is empty, too short, or does not start with 6B4E. The other forms repeat the same pattern: the clock settings form uses 10000 for its send buttons and 500 for fetching a key with K0154, and the send and transfer forms use 10000 too.

The problem is not a wrong value but a missing meaning. A 10000 in the search loop and a 10000 in ReadTime look the same, but they wait for quite different things. One waits for a whole bus to report all its touch clocks. The other waits for one reply from one device. The 500 waits are a third kind: they probe whether the LAN module itself answers, before any bus traffic happens. If someone later decides the search needs longer, editing literals by hand risks stretching every command as well.

So I want three named values in one shared place. They are Timeouts.tBusSeriunumWait for the clock search, Timeouts.tBusCmdWait for normal bus commands, and Timeouts.tXportAnswer for the short module-level probe. The name tBusSeriunumWait is a bit unclear, but it is the serial-number search wait, and I'll keep it as it is. I still need to check whether a Timeouts class already exists in the project. If it does not, I add it with these three members. To keep behaviour identical, tBusCmdWait and tBusSeriunumWait must start at 10000 and tXportAnswer at 500. A single global timeout would be simpler, but it would erase exactly the distinction the literals were hiding. Putting default parameters on WriteandReadBUS would hide the choice at the call site, which is worse for reading.

Edge cases are about keeping the short waits short. ReadModulName uses its 500 wait to decide quickly that no LAN module is there. If it were given the command wait, a missing module would stall for 10000 before returning "NOLANC ". The key fetch in bTasteSend_Click is the same kind of call, so it takes tXportAnswer too, and its comment about 500ms still fits. The two search calls must both take the search value, because the loop repeats the first request.

Outside this class, every WriteandReadBUS caller should switch over in the same pass, or the mix of names and literals becomes more confusing than before. That covers the two-argument overload used by the settings form, the Senden helper, and the transfer form with its T026252, K024641, T026145, K024652 and K024657 commands. The 2000 timer interval in the transfer form is a timer delay, not a bus timeout, so it stays as it is. After the switch, a search across the project for 10000 and 500 near WriteandReadBUS should find nothing left.

A test should check that the three named values equal the old literals: 10000, 10000 and 500. It should also check that ReadModulName still returns "NOLANC " within roughly the short wait when nothing answers. A quick manual run of the clock search and one normal command against a device would confirm the progress callback and the answer parsing are untouched.